The hero stat sheet on the hero-choice screen and the in-dungeon hero sheet are two separate copies of the same component. Each has its own text fields, its own description-text listener, and its own code that formats the seven stats and resets the tip text. Any change to how stats are shown, such as turning rates into whole percents, has to be made twice, and the two copies can drift apart. I want the in-game sheet to reuse the choice-screen sheet's layout, formatting and description handling. Both screens should keep showing what they show today.

Today `Menu_Atributes` reads `Menu_ChooseHero.Instance._heroData` in `INI`. It writes hp, attack, armor and mana as plain numbers and the three rates as whole percents. It then resets the description to the localized "Tip" strings. Its private `OnEnable`/`OnDisable` hook and unhook "ChangeDescriptionText". `Menu_AtributesInGame` repeats all of this: the same nine text-mesh fields, the same listener pair, the same percent rounding and its own `ChangeDescriptionText`. The only real differences are where the values come from and that hp reads current/max.

So I make the in-game sheet derive from `Menu_Atributes`. In the base class, `OnEnable`, `OnDisable` and `INI` become protected or public virtual. That lets the subclass override `OnDisable`, call the base to unhook the listener, and still run its own close logic when `isOpen`. The stat writing moves into a protected `Show`. It takes hp as a string, because one screen shows a single number and the other shows "current/max", and it takes the rest as ints and floats, so the percent rounding lives in one place. `Show` also resets the tip text, so the subclass no longer does that itself.

Edge cases. In the in-game sheet the tip reset now runs right after the stats are written and before the perk and spoil slots are filled. Those slots don't send description text while they are being filled (this probably needs a quick check), so the result should look the same. The field names stay the same, so the existing inspector references on the in-game prefab should still bind, but I'll check that. A test should confirm three things: a rate of 0.05 shows "5%" on both screens, the in-game hp reads current/max, and disabling the sheet both removes the listener and still closes an open panel.